The product ads banner never shows the cached ads on startup. The main program loads its ad cache from a file name that does not match the one the update helper writes, so it finds nothing. The main program should read the same cache the helper writes.

Right now the ProductADsInfoList getter builds its first collection by reading Preferential.xml from Global.ConfigPath as a ProductADsInfo, then starts a refresh. A test alongside this work has FindProductADsHelper.UpdateProductADsInfo write its cache as ProductADs.xml in the config directory. It then checks that file for displayTag and pictureLinkUrl. So the getter is probably looking at the wrong file, probably one left over from the preferential feature, and the cached productAds list comes back null or empty. I'll switch the path to ProductADs.xml and fix the doc comment to match. I won't rename what the helper writes, because the test pins that name. I should also check whether anything else in the project still reads or writes Preferential.xml for ads.

The null and empty-list checks stay as they are. If the file is missing, ReadFromXml presumably yields null, and the getter keeps its current fallback behaviour. Apart from the file name, nothing in how the getter reads changes. The test should write the cache through the helper against a local server. It should then read ProductADs.xml back the way the main program does and check the ad fields and the downloaded image.